Loading the profile in slot 2 from the main menu restores its highest level, Oli unlock and health into the manager's game level, but sends the saved level name somewhere else. All of that profile's saved fields should land in the same level data, so the player resumes where they saved.

In the handler that sets profileNumber to 2, every field is read from Game.current.PlayerData.PlayerArray[2, n]. Slots 2, 3 and 4 go into manager.gameRef.Level (highestLevelNumber, oliUnlocked, playerHealth), but slot 1 goes into Game.current.Level.name. An existing comment already notes this mismatch. Unless gameRef and Game.current happen to be the same object, which I haven't confirmed, gameRef keeps a stale or empty level name while its other fields are fresh, so resuming probably uses the wrong scene name.

The smallest fix is to send the name to manager.gameRef.Level.name, in line with its neighbours. I won't move all the fields over to Game.current instead, because the rest of this handler is built around gameRef. The handlers for the other profile slots probably follow the same pattern, so I still need to check them for the same slip. A test should select slot 2 and check that manager.gameRef.Level.name equals PlayerArray[2, 1], and that the other three fields still match their slots.